In the per-vehicle visits report, the line naming each client or reference and its address shows accented letters and symbols as escaped entity text (for example "Refer&#234;ncia") rather than readable characters. The file also has trouble resolving the grid type name. Each row should read like the other reports: text escaped once when the page is rendered, so it displays correctly in HTML and in the PDF.

For each visit, the service builds the client/reference cell by running `TipoCliRef + ": " + DescriCliRef + " - " + Endereco` through `HttpUtility.HtmlEncode` before assigning it to `GridTd.InnerHtml`. The UltimaParada test expects "Caminh&#227;o Dois" from raw `InnerHtml` values, so grid rendering probably encodes cell text itself. That makes the manual encode a second pass: after one decode, "Referência" still reads as an entity. The fix is to assign the plain string, as the sibling UltimaParada service now does for identificador, descricao and placa. I still need to confirm that `GridTd` rendering really encodes, so that an address containing '<' or '&' stays escaped once and is not emitted raw. The date and permanence cells are already plain and stay as they are.

Separately, `Grid` on its own is probably ambiguous with the `Dashboard.Dominio.Components.Grid` namespace, so I qualify the type as `Grid.Grid`. The `ITable` alias looks unused here, and I drop it, though I should check that nothing in the file still depends on it. A test should decode the rendered page once and assert that the full text is intact, for example "Cliente: Cliente A … - Rua X, 10 Cidade - SP", "Referência: …", and the visit count and time spent per vehicle. It should also confirm that another company's vehicles never appear.